The Main scene has no golf side. The game controller has no knight launch system, the ogre takes no part in launching, and the HUD has no golf panels. The course data names level and knight resources that nothing can load. The golf mode needs to be playable from the menu, so the scene has to build all of this and those prefabs need to exist.

Today the scene setup registers the Loader and Main scenes. The Main builder creates the camera, audio, treadmill, game controller, ogre, menu GUI and game GUI. BuildOgre returns nothing, so its OgreTalkController cannot be reused. Nothing registers prefabs under "GameLevels/<levelRes>" or "Knights/<name>", even though the course data points at resources like Golf_Castle_1. I am putting the golf construction in its own partial file. That file needs the game controller for the launch controller and trajectory, the ogre to attach an OgreController, and the HUD for the golf panels.

So BuildOgre now returns the talk controller, and a golf build step runs after the HUD exists. Prefab registration goes in the setup next to the scene registrations, so the prefabs are available before any level loads. A test should check two things: every levelRes in the course list and every knight name resolves to a registered prefab, and the game controller has its knight launch controller set once Main is built.